When the order bridge refuses an order, the task logic still writes a "成功" record and reports success. One example is a sell at limit down, where the first bid reads 0. On the buy paths the success record is written before the order is even sent. Logged outcomes, returned results and the watcher's "买入成功"/"卖出成功" messages should say whether the bridge actually took the order.

Right now the sell path in this base task calls TradeHelperService.Instance.Sell, then unconditionally writes a success record and returns true. The buy path is worse: it writes the "成功" record before calling Buy, so an order that never went out still shows as a success. The root cause is in the trade helper. Buy and Sell call StockOrder.Buy1/Sell1, ignore what they return, and always give back TaskResult.Successful. I'll have them map a Buy1/Sell1 result of 0 or less to TaskResult.Fail. Then every caller can compare the result to TaskResult.Successful, write the record with that flag ("委托失败" on refusal), and return it. Callers could check the bridge themselves instead, but doing it once in the helper keeps them consistent.

The same pattern has to change in the transaction-entity buy, sell and forced-sell paths. The watcher calculator's message boxes need the same treatment. The lot checks (100 shares) stay as they are. A test should drive a limit-down sell from the calculator and assert that the dialog reads "卖出失败" and that the order log shows a refusal.